The Lordalia API service builders no longer compile after the RestSharp package upgrade. The HTTP method enum members were renamed from all-caps (POST, GET) to Pascal case, so every builder that passes a method to the shared rest client's WebApiCall breaks. This one holds the general-purpose calls: cache reset, email and SMS, file imports, MFA, and the sync and maintenance jobs. I want it, and the other builders, building against the new RestSharp again. Every endpoint must keep using the same route, payload and HTTP verb, so the web service sees no change in behaviour.

This builder is a thin wrapper over the shared rest client. Each public method builds a route name, sometimes with a query string from HttpUtility.UrlEncode or Uri.EscapeDataString. It calls _restClient.WebApiCall, with or without a generic result type, and passes a body and a RestSharp Method. In this file every call passes Method.POST. That covers calls with a body, such as SendEmail, ImportProducts and GetUserQRCode, and calls that send null, such as ResetCache, MetaReindex and MustReloadCache. The untyped WebApiCall overloads used by RemoveServerStartUpData, FixAgentRates and StartPayBayListeners take only a route and a method.

The break comes from the RestSharp upgrade. Newer RestSharp renamed the Method enum members to Pascal case, so Method.POST and Method.GET no longer exist. Every reference fails to compile. This is not a runtime fault. Once the names resolve, the calls should send the same verb they sent before.

I want the smallest mechanical fix: Method.POST becomes Method.Post everywhere in this file. I could hide the enum behind our own verb type or a set of Post and Get helpers on the rest client, which would protect us from the next rename. That would touch the client's signatures and every caller across the builders, though, and it mixes a refactor into a dependency bump. Keeping the RestSharp enum in the builder signatures also matches the other builders. They are getting the same rename, some as plain Method.Post or Method.Get and some fully qualified as RestSharp.Method.Get, so this file stays in line with its neighbours.

I must not change anything else in these calls. The route strings, query-string building, encoding, body arguments and try/catch shapes stay exactly as they are. LoadAddPaymentFormData still maps BackEndReservation to a StructuredReservationModel through _mapper and then clears it. Every endpoint here is a POST today and stays a POST, and none of them switches to GET. The upgrade may also change how RestSharp serialises a null body or a bare string body, as in SaveVenueSigningKey. That lives in the rest client, not here, so it still needs a look there.

The work reaches well beyond this file. The upgrade also causes name clashes in other builders. One needs an alias for DiscountReasons and switches to a static using for the SHD models, and another needs aliases for ResponseStruct and DownloadStruct. The shared rest client probably needs its own updates for the new RestSharp request and response API, and that file still needs a check. I also need to sweep the whole solution for any remaining Method.POST, Method.GET or other all-caps members such as PUT or DELETE, so nothing is left broken.

For tests, the main check is that the solution builds. Beyond that, I would pin down that a representative call from each overload still reaches the expected route with the right verb. Good picks are a typed POST with a body (SendEmail), a typed POST with a null body and query string (GetSuperUserPassword), and an untyped POST (FixAgentRates). A mock or capturing rest client that asserts the route string and Method.Post would make a wrong verb visible. A case for the encoded query parameters, such as SendSMS with spaces in the name, would guard against changes in URL handling.